When no migration data service is exported, MEF passes null into TdDatetimePlusNonLiteralIntervalReplacer, and IsApplicable then throws a NullReferenceException instead of handling datetime-plus-interval expressions. A missing service should behave as if interval types are not kept as a data type, so the translation proceeds.

The constructor imports IMigrationDataService with AllowDefault = true, so MEF can legitimately hand it null. IsApplicable reads MigrationDataService.UseIntervalDatatype as its first check, before it even looks at whether the node is a SqlPlus or SqlMinus. With no service exported, every node visited crashes here. The constructor's doc comment even admits that the value is dereferenced without a check. I could drop AllowDefault and make the import required, but that would make composition fail wherever the service is absent, which AllowDefault was clearly meant to permit.

So I use a null-conditional read compared to true. That way null falls through as "not keeping intervals as a data type", and the node-type checks and the rewrite run as usual. I also update the doc comment to describe this behaviour. Other uses of MigrationDataService in this class probably need the same guard, so I have to check them. A test should build the replacer with a null service and confirm that IsApplicable does not throw and still picks up a datetime plus non-literal interval node. It should also confirm that it returns false when the service reports UseIntervalDatatype as true.